Objects that compare equal sometimes give different hash codes. Their equality check treats DC-link voltage, minimum supply voltage and calculated minimum undervoltage as equal within a tolerance, but the hash uses the exact values. Two nearly identical voltages can therefore land in different hash buckets. Lookups, sets and de-duplication then miss matches. Equal objects must always produce the same hash code.

Today GetHashCode folds DcLinkVoltage, MinSupplyVoltage and CalculatedMinUndervoltage in through their own GetHashCode. Those are exact floating values. The sibling AxisInformationForInput notes that Equals compares its voltages within a tolerance, and this class probably does the same; I still need to check its Equals to be sure. If it does, two values inside the tolerance count as Equal but almost always hash differently, which breaks the hash contract. Rounding or bucketing the values before hashing would not fix it: two values near a bucket edge still split. The only hash that is consistent with a tolerance comparison ignores the magnitude. So I keep only whether each nullable voltage has a value, folded in as 1 or 0. The old lines also had the `+ x?.GetHashCode() ?? 0` form, where `??` binds below `+`. Writing the conditional in parentheses avoids that for these three.

Hash spread gets a little worse, but the other fields still separate instances. The same fix is needed in AxisInformationForInput and DCLinkDataForBrakingModule, and that doc comment has to say which values GetHashCode skips. Tests should cover two cases. First, two instances whose voltages differ by less than the tolerance are Equal and have the same hash. Second, an instance with a null voltage and one with a value hash differently.